The image-function parsing code writes the adjustment and crop settings into single-letter fields (g, h, i, j, k, l) on the result key. This makes it hard to tell which setting goes where. These fields should have descriptive names so the assignments can be read and checked correctly.

Right now the function reads adjX, adjY, cropT, cropB, cropL and cropR through b.GetNumber. For each value that is not -1, it converts the value with NumberConverter.ToIntOrSetError, which reports CalcError.Num on failure, and stores it on result.Key. The storage slots are named h, g, i, j, k and l. The mapping is not in alphabetical order: adjX goes to h and adjY goes to g. Nothing in the names signals this, which makes it easy to get wrong. I will rename the slots to FirstValue through SixthValue, with the numbering following the existing letter order. That keeps the mapping exact: adjY goes to FirstValue, adjX to SecondValue, and the crops to Third through Sixth. Using names like AdjustX was an option, but the key type is probably a generic tuple-like structure, so ordinal names fit it better.

The key's type definition has to change as well. So does every other reader or writer of g through l, and that needs a project-wide search. Equality and hashing on the key should probably keep the same field order. A test should check that adjY still lands in the first slot and adjX in the second. It should also check that an argument of -1 leaves its slot untouched.